In the activity's OnPause, the local that holds the doNotProcessEditing flag during the reply-editor save has a confusing name, syntheticEditLocalState. It hides that the value is just the flag's prior state being restored. Give it a name that says what it holds so the save-and-restore is easy to follow.

OnPause reads the caret position from replyBar.ReplyEditor.SelectionStart. It then copies doNotProcessEditing into a local and sets the flag to true while it does its save work. Before base.OnPause it writes the copy back. The comment already explains why: pausing while the mention picker is open must not clear the freeze that AfterEditorTextChanged sets. The local is called syntheticEditLocalState. That reads like some separate edit state, not the saved flag, so a reader could take it for a second piece of state and drop or change the restore.

I will rename it to savedDoNotProcessEditing at both its declaration and the restore. Nothing else changes. The order of save, set, work and restore stays exactly as it is. The name is method-local, so no other code depends on it. There is no behaviour to test beyond confirming that the build still compiles.